In the MenuAddContact_Click handler, the selected roster item is held in a variable named only `obj`. That name hides the fact that it is the account client the new contact is added to, which makes the handler harder to read. Behaviour must not change.

The handler casts mainRoster.SelectedItem to ISJIMClient and returns silently if the cast yields null. It then switches on the client's profile.proto. For XMPP it opens an AddContact window, and for OSCAR (ICQ) it opens an AddIcqContact window, passing the client to either one. The variable that holds the cast result is called `obj`. That name says nothing about what the object is, even though the code reads its profile and hands it to windows that need an account to add contacts under.

I am renaming `obj` to `client` throughout the method, keeping the same scope, cast, null check and switch. I am not restructuring the switch or adding a default branch. Other protocols still fall through with no window opened, as they do now. Since this is only a local rename, nothing outside the method has to change. No new test is needed beyond confirming the handler still compiles and opens the same windows for each protocol.